The admin app and the server each keep their own copies of the data shapes they exchange, such as the findings grouped per file and the individual findings within a file. These copies can drift and break the findings views. Both sides should share one definition.

The shared models file already has FindingScanSummary, the per-scan rollup, but nothing for the next two levels down: the files of a scan with their findings, and the findings inside one file. The admin probably defines private copies of these, as it did with AgentFileSystemItem in its services namespace. That lets the JSON contract drift silently. I am moving these types into GalroZo.Shared.Models, next to FindingScanSummary, rather than keeping parallel classes on each side, so the server and the admin bind to the same properties.

FindingFileSummary carries ScannedFileId, ScanJobId, a long FindingsCount, the file's name and path, FileType as the extension, and HighestRisk. FindingDetailItem carries the detector's display name, the PiiCategory name as Category, MaskedValue, Location, RiskLevel and IsBuiltIn. Strings default to string.Empty so that missing fields do not come through as null. The old admin copies and their usages still need a look, so they can be removed and imports added. A test should serialize each type on the server side and deserialize it in the admin, checking that every property survives, including the Guid and long ids.